ProviderParametreFormuleVM's constructor parameter is being renamed from positionCurseur to index, so this zone completion call site no longer compiles. Update it so zone-formula completion keeps working, with the same behavior when the user types in a formula.

IsCasDeCompletion in CompletionContextuelZone builds a ProviderParametreFormuleVM from the formula, the document language and the cursor position. It passes them as named arguments, including positionCurseur: positionCurseur. It then checks that the formula parsed, that FormuleBIHelper.IsFormuleZone holds, and that _listeZonesClasseur is not null. The provider's parameter is now called index. That name is more general, probably because the provider is also used for positions that are not the caret. The named argument positionCurseur therefore no longer matches anything.

I keep named arguments and change only the label to index: positionCurseur. I do not switch to positional arguments, because that could silently swap parameters if the order ever changes. The method's own positionCurseur parameter keeps its name because it belongs to the completion API. Other places that create the provider with the old name need the same fix, and I still need to look for them. A test should confirm that a zone formula with the caret inside it still reports a completion case.